When browsing a folder, Office lock files (names containing "~") of the chosen type can make the next file of a different type, such as a .png, wrongly appear in the file list. Also, after proofreading, the check box on each result row should be editable, but it sometimes stays read-only.

In the loop that fills DataGridView2, the Select marks istoshow True for a matching extension. The flag is reset to False only inside the branch that adds a row. When a file matches but contains "~", that branch is skipped and istoshow stays True. The next file is then probably shown even if its type was not chosen. This likely happens because the Select probably never sets the flag back to False on a mismatch. The fix is to reset istoshow after the If on every pass, so each file is judged on its own. I could instead add a False case in the Select, but resetting once per pass covers every path. The outcome then does not depend on the order in which the file system lists files.

In the proofreading loop, a found row sets Cells(5).Value to True on row i, but it clears ReadOnly on Rows(lastrow). The wrong row gets unlocked and the new row's check box stays locked. It should be Rows(i), matching the lines around it.

Tests should cover two things. First, a folder with many "~n.txt" files mixed with "n.png" files should list only a.txt. Second, every result row should end with Cells(5).ReadOnly set to False.